The test for a new account's first tutorial chapter only covers the happy path: one nickname is typed and accepted. Nothing checks what the player sees when the server refuses a nickname, either because it is already taken or because its length is wrong. The test should also show that a refused nickname leaves the player in the nickname step with the right error text, and that fixing the input and retrying still finishes the chapter. Without this, a broken error path in a new player's first minutes could go unnoticed.

Right now NewAccountPlaysTheFirstTutorialChapterAndItsStepIsSaved plays the intro and the first talk, selects Input_MakeNick, types "Newbie1" and clicks OnClickMakeNick. It then checks that exactly one CGS_CREATE_USERNICK_REQ arrived, carrying "Newbie1", and that the tutorial step and nickname are saved. The refusal branches of MainTutorial, which write into Label_ErrorForMakeNick, are never run.

I want to drive both refusals through the same input field the player uses. First I type "Player1", which the test server should treat as already taken, click, and wait for the label to read "This nickname is already taken." Then I clear the field by sending seven backspaces, one for each character of "Player1", and type "Newbie1234567". I expect the server to reject it with "The nickname is too short or too long." After that, six backspaces should trim it to "Newbie1", and the final click should go through as before. Editing the field this way, rather than resetting the view or adding a test hook, keeps the test on the real input path. It relies on the input command treating '\b' as deleting one character, so I need to check that.

The request assertion changes from Single() to the ordered list of all three nicknames. That shows each attempt really reached the server, in order, and that the client does not silently block any of them. The rest of the test stays the same: one tutorial-complete request with step 1, the saved step, and the nickname "Newbie1", so a refused attempt must not complete the chapter or store the wrong name. The fake server's rules for a taken name and an overlong name probably need a look, to confirm they produce exactly those error texts. I also update the comment above the test to mention the two refused nicknames.